Enemies that have more than one booster slot leave booster effects behind. When an enemy dies or is cleaned up, only one of its booster flames goes away. The others keep playing in the scene, detached from any enemy. Pooled enemies that are set up again start without their normal booster. The explosion effect name can also carry over a previous enemy's choice instead of starting from the default. Every booster an enemy spawns should be cleaned up reliably, and reused enemies should start from a consistent visual state.

Right now `MakeBooster` loops over every entry in `boosterSlot` and plays an effect for each one. Each result is assigned to the single field `boosterEffect`, so that field only ever holds the last effect played. Both the death path and the cleanup path stop only `boosterEffect`. With two or more slots, every effect except the last is orphaned and keeps playing. A second `MakeBooster` call would also lose track of everything from the first. That is the root cause of the lingering flames.

My fix is to keep every effect handle in a list. One helper walks that list, stops each non-null entry through `hfEffectManagerInstance.StopEffect`, and then clears it. I'll call the helper from both places that currently stop the single effect. I considered stopping the effects by looking them up again through the slots, but holding the handles is simpler and matches how `StopEffect` is already called. I'll leave `boosterEffect` assigned as it is now, in case other code reads it; that still needs a look. In `Create`, after `ResetWeapon` and `SetSkill`, I'll stop any leftover boosters and then call `MakeBooster(normalBooster)`. That way a reused enemy starts with exactly one set of normal boosters. It also means repeated `Create` calls don't stack effects. I haven't confirmed whether some other spot also calls `MakeBooster` with `normalBooster` during setup, so that needs checking. If it does, this would play the boosters twice.

Separately, in the enemy explosion setup I'll reset `explosionEffectName` to "Explosion" before the random branch. An enemy that skips the override branches then gets the default rather than a stale name. A test should check three things. Every booster effect is stopped after death or cleanup when there are multiple slots. Re-creating an enemy leaves exactly one effect per slot. Enemies without an override branch use "Explosion".